Stock journal vouchers come out wrong: the item being consumed is written into the same inward inventory list as the item being produced, so Tally sees both as incoming stock. The consumed item should appear in the outward list, so that imported manufacturing or transfer journals show the right source and destination stock.

Today OutwardInventory opens an INVENTORYENTRIESIN.LIST element for the STOCK ITEM OUT row, and its comment says ISDEEMEDPOSITIVE and the sign of the amount are what tell it apart from the inward line. That relies on Tally reading the direction from flags inside an inward list, and for stock journals it apparently does not. The consumed item ends up among the inward entries. The fix I want is to write the consumed line into INVENTORYENTRIESOUT.LIST. I'm not trying to adjust the flags or signs further, because the element name is what separates the two sides. I'll also replace the comment so it no longer claims the shared element is intentional. Whether ISDEEMEDPOSITIVE and the amount sign inside the outward element still suit Tally is something I need to check separately.

The existing test only checks that "Widget" appears somewhere under STOCKITEMNAME. That passes even when the lists are mixed up. I'll give the row a STOCK ITEM OUT of "Steel Sheet" with quantity, rate and amount, then check the voucher's direct children. The inward list should contain exactly Widget and the outward list exactly Steel Sheet, so a misplaced or duplicated entry fails the test.